The combined company-and-model label for sensors runs the two together when the company name is eight characters long, so a Dalvanix sensor shows as "DalvanixTDR315". There should be a visible space between company and model so the label reads properly.

When both Company and Model are set, the sensor object builds CompanyModel by padding Company to 8 characters with PadRight and appending Model. PadRight adds nothing when the string already has that length, and "Dalvanix" is exactly eight characters, so the label comes out as "DalvanixTDR315". Widening the pad to 9 puts at least one space after any company name of eight characters or fewer, giving "Dalvanix TDR315". Company names of nine or more characters would still run into the model. Inserting a literal separator would fix that case too, but it would change the fixed-width alignment that the padding probably exists to keep, so I am only moving the width by one. The same format appears in two places, the list-based path and the db-based path, and both need the same width.

The test fixture in DataSnapJobTests builds Descriptions with "DalvanixTDR315" as the ReadingDescription name. That is probably matched against CompanyModel, so it has to become "Dalvanix TDR315". Tests should confirm that an eight-character company gets a separating space and that lookups by the new label still find the matching descriptions. Any stored or resource strings that use the old joined form still need a look.